The dispatcher code is full of redundant explicit casts. Strings are cast to object before going into a map, and exceptions are cast to java.lang.Throwable before printStackTrace or getMessage is called on them. These casts make error handling and setup code harder to read. We want them gone across the module, with behavior left unchanged.

In this file, the environment-parsing loop splits each entry on the separator and stores key and value with map.put((object)key, (object)val). The SSO initialization error path casts exception to java.lang.Throwable to print the stack trace into a StringWriter and to build the ServerManagerException message. The MalformedURLException handler casts again just to call printStackTrace. These are upcasts. The exception types used directly in catch clauses derive from java.lang.Throwable, and string converts to object implicitly, so each cast adds only noise. I still need to check that the exception variable in the initialization path is declared as a Throwable subtype, or calling the members directly won't compile.

The plan is to drop each cast and leave the calls, messages and control flow as they are. The related files get the same treatment: traceException arguments, the (System.String) null passed to getValue, and the wrapThrowable results assigned to l_t. The null argument is the one spot where overload resolution could change, so it needs a look. Because nothing functional changes, the useful check is a clean build plus existing tests showing that trace text and the "i/o error:" message come out identical.